When a contact is created, its fax numbers, e-mail addresses and IM handles are stored with "fax://", "email://" and "im://" glued onto the front. Users then see and export something like "email://john@example.com" instead of what they typed. These fields should keep the plain trimmed value, the same way telephone numbers already do.

Today the ozContact constructor splits pFax, pEmail and pIm on commas and passes each piece to AddPrefixed. That helper trims the piece, skips it if it is empty, and adds the scheme prefix unless the piece already starts with it. Telephone numbers take a simpler path: each piece is just trimmed and added. I want fax, email and im to follow that same approach, so I will drop AddPrefixed entirely and assign Fax, Email and Im from a Split, Trim, ToList chain. I need to confirm the Fax, Email and Im properties have setters and that the file imports System.Linq.

One behaviour changes beyond the prefix. AddPrefixed skipped blank entries, and the new chain does not, so an empty input or ",," now produces empty strings in the list. I need to look at how callers and the importers handle that. I should also search for any code that strips or expects these prefixes, such as export, display or lookup, because it would need updating. Tests should check that values come back unprefixed and trimmed, that a value typed with a prefix keeps it unchanged, and what an empty or blank input produces.